Several gameplay scripts clone objects and read transforms in needlessly roundabout ways, such as taking `.gameObject` of something that is already a GameObject or casting `Instantiate` results to GameObject. This clutters the code. It should be simplified everywhere without changing gameplay.

In NinjaBlades, both hit paths clone the web with `Instantiate(web.gameObject)` and store the result in a `GameObject g`. The clone is then parented to the enemy's "mixamorig:Hips" child in one path and to the enemy's own transform in the other. Since `web` is probably already a GameObject, `.gameObject` just returns the same object. If I pass `web` straight to the generic `Instantiate`, it returns a GameObject. If `web` turned out to be a component, the assignment to `g` would no longer compile, so the compiler confirms the type for me. The `if (web)` guard, the parenting and the `localEulerAngles` reset all stay as they are.

The same cleanup applies in other places. EnemyAI has explicit casts and `.gameObject` calls on `instantiateObject[i]` and on `gameManager.player`. TrafficPool and PedestrianManager have `(GameObject)` casts. PlayerWeaponScript uses `BladeActivated.gameObject.transform`. None of these should change behaviour. To check, I'll confirm everything compiles, that a web still attaches to the enemy on a hit, and that the pooled objects and the slow-motion camera target come out as before.